The FZNetII66 interface class is declared in several source files, each as a separate non-partial class with its own copy of the quote-escaping helper, so the project will not build. It needs to compile as one class while queries keep escaping apostrophes in values exactly as today.

Right now this file declares `class FZNetII66 : BasePhoneInterface` without `partial`, and so do several other files in the same namespace. C# rejects that. Here it also carries a private `SqlText(object)` that doubles single quotes and turns null into an empty string via `Convert.ToString`. Once every declaration becomes `partial`, the pieces merge into one type. The copies of `SqlText` then clash as duplicate members, so only one can stay. The file with the "果易二代数据接口" summary keeps its `SqlText(object)`, so I drop this one. FZSIIV30 is split the same way and gets the same treatment.

The copies differ on null. This one returns "", while another returns null. When spliced into SQL text by concatenation, both add nothing. Any caller that tests the result for null still needs a look, though. I also remove the usings this file no longer needs (`System.Linq`, `System.Web`, `Model`). A test should confirm the project builds and that a value like O'Neil still comes out as O''Neil in the generated query text.